The console entry point is harder to read than it needs to be. The comment on headless mode says it needs a host and a port, but the two required arguments are really the server and the token. The optional fourth argument lands in a variable whose name says nothing about what it holds. The screenshot loop hard-codes its count separately from its list of page names. Type names are fully qualified inline, and one cast does nothing. I want this cleaned up so the startup code says what it does, with no change in behaviour.

In headless mode, Main needs at least three arguments with "--headless" first. It passes args[1] and args[2] to Tunnel.Start, plus an optional integer parsed from args[3]. If that argument is missing or not a number, the integer stays 0. The comment above this calls the two required arguments a host and a port, and the parsed value is called mp. Both mislead. I read the second required argument as a token, and the third parameter of Start as the local port, where 0 probably means "pick automatically". I still need to check Start's parameter names to confirm this reading. I'll rename mp to localPort and rewrite the comment to match. The TryParse fallback stays exactly as it is.

The screenshot path builds an array of three names, "home", "settings" and "info", but the loop bound is a literal 3. It has to be kept in step with the array by hand. Bounding the loop by names.Length removes that duplication, and the number of iterations is unchanged today. In the icon writer, the (int) cast on 6 + 16 does nothing, because the sum is already an int. BinaryWriter picks the same Write(int) overload either way, so the four bytes written do not change. The (int) cast on ms.Length stays, because that value is a long.

Elsewhere in Main, ManualResetEvent, Mutex, EventWaitHandle, EventResetMode and Point are written with full namespace prefixes. I'll shorten them to the bare type names. This only compiles if the file already has using directives for System.Threading and System.Drawing. No other file is changing, so I need to confirm those directives are present before relying on the short names. I also need to check that no other imported namespace has a type with a clashing name, such as another Point, which would make the short name ambiguous. The named mutex and event strings, "LanriBex.SingleInstance" and "LanriBex.ShowWindow", stay exactly as they are, so single-instance signalling keeps working.

None of this should change behaviour, so tests should pin the existing behaviour down. Headless mode with three arguments should start the tunnel with a local port of 0. A non-numeric fourth argument should also give 0, and a numeric one should be passed through. The process should still exit with 1 once the state goes to "off" after another state has been seen. The screenshot mode should still produce three captures, and the generated icon bytes should be byte-for-byte identical.